In JsonSaveSystem, both Save and the load method call their FileStream variable `streamReader`, even though it is a raw file stream and not a reader. Save even wraps it in a StreamWriter. The misleading name makes the code harder to follow. Please rename it to describe what it holds.

Save opens a FileStream on GetDataPath(fileName) with FileMode.Create and wraps it in a StreamWriter. The load path opens one with FileMode.Open and wraps it in a StreamReader. In both places the outer variable is `streamReader`. That is wrong for Save, where the stream is written to. It is also imprecise for load, because the actual reader is `sr`. A reader may think `streamReader` is a StreamReader, or wonder why a "reader" is passed to a StreamWriter.

I'm renaming it to `fileStream` in both methods so the name matches its type and the two methods read the same way. I'm leaving `sw` and `sr` alone, since they already say what they are. This is a rename only. The FileMode values, the using/try structure, the JsonUtility.ToJson call and the ReadToEnd read all stay as they are. The names are local to these using blocks, so no callers are affected, and no new test is needed beyond confirming that a save followed by a load still works.